Several dialog and refresh paths in the media planner misbehave. Opening your own covenantee, or one as a traffic user, pops a warning even though the covenantee opens. Opening someone else's covenantee shows two warnings where one would do. A media plan form can carry the wrong read-only mark in its title. Closing the copy-plan confirmation without choosing copies the plan anyway. Deleting the last trailer row leaves the grid badly bound. Warnings should appear only when nothing opens, and every cancel should cancel. The tests should also fail on any stray message box.

Today the test helper WithDialogs answers a queue of expected modal forms with a timer and then asserts the queue is empty. It never notices a message box that arrives after the queue is drained. Such a box sits there until something closes it, and the test passes anyway. The covenantee-open tests answer OK once for a sales user opening their own covenantee and once for a traffic user, and twice for a sales user opening the chief's covenantee. The plan-form tests have the same shape.

The cause of the extra warnings is probably in the covenantee and plan access checks. The code calls CheckPermission for BrowseOthersCovenantees and for the edit permission one after the other, and also for ModifyVersion0OthersMediaPlan. Each check that fails probably warns the user on its own, even when the outcome is only read-only access and the form still opens. I'll make these checks pass a flag to CheckPermission that controls, probably, whether a denial is reported. Only the check whose failure actually blocks the form should speak. For the browse check that depends on isManager, and for the edit check on its negation. I'd rather do this than suppress warnings in the caller after the fact, because the caller can't tell which of several boxes was the meaningful one.

In the media plan form, RefreshCovenantee runs early in setup, before viewonlyFlag is computed. If the title's read-only mark depends on that flag, it is wrong at that point, so the call has to move to after viewonlyFlag is set. The copy handler returns only on DialogResult.No, so closing the box with Escape or the close button copies the plan. It should proceed only on Yes. In the trailers refresh, the binding source keeps its old Position while a shorter list is assigned as DataSource. After deleting the last row that position points past the end. Resetting Position to 0 before rebinding, then reselecting by index, should leave one row and one selection.

For the helper itself, I'll remember the form each step answered. After the queue is empty, any other top form named MessageBoxForm gets closed with OK so the body can finish. It is also counted, and the test fails if the count is nonzero. I have to exclude the form just answered, because the timer can tick again before that box has closed. Closing the stray box matters too, or the test would hang instead of failing.

The expectations then change. Opening an own or traffic covenantee expects no dialog, and opening the chief's expects one. For plans, traffic expects none and sales on the chief's plan expects one. The plan-form check should also assert that the title ends with Str_ReadOnlyMark exactly when viewonlyFlag is set.

The copy test should first answer Cancel and assert a single plan remains. The plan should carry a phonogram and a block, so I can assert the copy has one position. After deleting the copy, its positions should be gone and no phonogram of the covenantee should still point at it. The trailers test should delete the final row and then assert one row and one selected row.